The text helper's line-wrapping option is phrased as a negative ("no wrap"), so callers end up writing double negatives such as turning "no wrap" off to allow wrapping. It is easy to misread and easy to get backwards. The option should be stated positively, so a caller says directly whether text wraps. Every page must keep exactly the wrapping it has today.

On the stutter page, each factor row passes `noWrap: true` so the factor key stays on one line beside its red "active" value. Each event row passes `noWrap: false` so the joined causes wrap within their column. That second call only says "wrap" by negating a negative. I am making the text helper's option positive-sense and naming it for what it does. I am not keeping the old name as an alias, because two opposite flags for one behaviour would invite the same confusion back. This fits the other readability renames in the helpers, such as the margin helper's single-letter `t`/`r`/`l`/`b` becoming `top`/`right`/`left`/`bottom` on the memory page.

The risk is that a plain rename silently inverts behaviour. So each call site has to flip its value as well: the factor key becomes `wrap: false` and the causes become `wrap: true`. Callers that pass the flag positionally, like the process and hardware lists on the memory page, need a look to confirm which boolean they now mean. A check should confirm that factor keys still render on a single line and that long cause lists still wrap.